Pressing OK in the BEC dialog crashes when the zone or subzone list has nothing selected. This happens, for example, when a site's stored zone code is not in the lookup. Confirming should never throw. An unselected zone or subzone should be saved as empty, the same way an unselected variant or phase already is. Only the choices actually shown should be written back.

Today `_btnOk_Click` sets `DialogResult` to OK and then calls `ToString()` on `_cbZone.SelectedValue` and `_cbSubzone.SelectedValue` with no null check. Variant and phase are already guarded and written as null when unselected. A description whose stored zone is not in the lookup, such as "CWH" on a lookup that doesn't list it, leaves the zone box empty. OK then throws a null reference after the dialog is already marked OK. The fix is to give zone and subzone the same null-to-null handling as variant and phase. That is the pattern already sitting beside them, so the four fields behave consistently. I'll keep the existing order of setting the result before Close. The stale comments go and a short one replaces them.

A second dialog has the identical handler and the same assumption in its doc comment. It needs the same fix, and its summary should say all four fields save as null when empty. A test should resolve `BecDlg` with a description holding an unlisted zone and click OK once the dialog is shown. It should then assert that nothing was thrown, the result is OK, `BgcZone` is null, and the listed subzone "mmp" is preserved.